The service project directory is being renamed from a numbered folder to the dotted name ZallaDor.ClonetService. The test setup still copies the service binaries from the old folder path. Tests must find the built service output under its new location, or setup fails.

Today the test fixture builds the path to the service binaries from RepoDir, then "003_ZallaDorClonetService", "bin", the configuration name and "net48". It copies that folder into Bin. The configuration name is taken from the parent of TestsDir. Once the project folder is renamed to "ZallaDor.ClonetService", that source path no longer exists. CopyDirectory will then probably fail, or copy nothing, and every test that relies on Bin breaks. The smallest fix is to change only the folder segment and leave the bin/configuration/net48 layout and the cleanup of the settings and log files as they are.

Other places that name the old folder, such as solution entries, project references or build scripts, probably change along with this and still need a look. A check that the copied Bin really contains the service executable would catch a wrong path early, instead of leaving it to fail later.